The ConfigurationService source file carries a number of using directives for namespaces it no longer draws on, such as Communications, Modules, PQZUtils, Data.Enums, RecordsContainer.Collections, OperationResult and Configurations.Values. They clutter the header and mislead readers about the file's dependencies. The file should import only what it uses, and it must still compile and behave exactly as before.

The header of the partial ConfigurationService class imports FENROBEX.Client.Infrastructers.Communications, Infrastructers.Modules, Data.Common.PQZUtils, Data.Enums, RecordsContainer.Collections, Infrastructers.OperationResult and Data.Configurations.Values. These imports are probably stale, left behind as the code moved, and they make the class look coupled to more of the system than it is. Other service files are getting the same cleanup, and some of them switch PQZStatus.Success to PQZStatus.OK. I am only touching imports here, so the logic in this file stays as it is. Because ConfigurationService is partial, I have to check that every other partial file keeps its own imports, since a using directive only applies to the file it sits in.

The risk is removing a namespace that still supplies a type, an extension method or an attribute used here. An extension method is easy to miss because nothing names its namespace at the call site. I will leave the Properties import and the ConfigurationParameterAndValueContainer alias alone. The check is a clean build with no new missing-type errors and no ambiguity errors. Behaviour does not change, so the existing tests for this service should pass untouched.